The player's kill count on DemoRpgCharaCS is a public static field named `val`. That name says nothing about its purpose, so tests and tools that read or set it are hard to follow. The count should be reachable under a name that says it holds the player's kills in the current level.

Right now DemoRpgCharaCS keeps a public static int `val`. Start resets it to zero, and OnTriggerEnter adds one whenever the collider it enters has an `enemies` component, then destroys that object. Only the doc comment explains that it counts kills. The level tests set it directly to drive the kill counter and level completion, PlayerTests checks that it resets and increments, and the demo Program prints it. I'm renaming the field to `kills` and leaving its static, public shape alone. Wrapping it in a property isn't worth it, because the tests assign to it straight away and nothing here needs validation.

Every reference has to move in the same step or the build breaks. That covers the class itself and its summary comment, LevelTests, PlayerTests and Program. Other scripts that read it, probably the UI that fills `KillCounter` and the level-completion check, still need a look. Since behaviour is unchanged, the existing tests should pass unchanged apart from the name: reset to 0 on Start, +1 on touching an enemy, no change on touching a trigger with no `enemies` component, and completion once the count reaches the objective.